The firmware update form's click handlers are still named after an older "write image" idea, while the buttons they serve are called buttonUpdate and buttonCancelUpdate. The handler names should match their buttons so the form is easier to read, navigate and maintain.

Right now the designer code wires buttonUpdate.Click to buttonWriteImage_Click and buttonCancelUpdate.Click to buttonCancelWriteImage_Click. The first handler just calls BeginFirmwareUpdate. The second checks whether the Loader is writing an image and acts on that. The behaviour is fine. The mismatch is only in naming: someone searching for the update button's handler won't find it by the button's name. The designer also tends to generate ButtonName_Click, so the current names stand out.

I'll rename both methods in the form's code file to buttonUpdate_Click and buttonCancelUpdate_Click, and update the two EventHandler subscriptions in the designer file to match. Both files have to change together or the build breaks. I won't touch the method bodies, including the IsWritingImage check in the cancel handler, because this is a rename only. I'll also search the project for any other references to the old names. A test isn't really needed beyond a build and a quick click of both buttons to confirm they're still wired.